The object-parameter model exposes its key and name under generic `Id` and `Name` properties, while the table stores them as `ObjectParameterId` and `ParameterName`. Options, filters and object details have the same mismatch. Code that moves between the model, the SQL and serialized data has to keep translating between the two sets of names, which is confusing and easy to get wrong. I want the parameter model's key and name properties to carry the same names as their columns, consistent with the sibling object models, without any change in how parameters are imported, validated or saved.

Right now the parameter import loop handles `Replace` in two ways. With `Replace` set, it looks up an existing row through `GetByName` using `parameter.Name` and writes the result into `parameter.Id`. Without it, it sets `Id` to 0 and generates a fresh `ParameterCode`. `SaveObjectParameter` then runs a series of checks. It rejects an empty `Name`, rejects a name that fails `Code.CheckName`, and rejects a lowercased name found in `ObjectBaseParameter`. It checks the GUID code against the `ObjectParameterId` column using `Id`. It looks for a non-deleted duplicate under the same `ObjectId`, excluding its own row. Finally it builds the detail, using the `ParameterName` column from `Name.Trim()`, and updates when `Id > 0` or inserts otherwise.

Throughout, the SQL already speaks in `ObjectParameterId` and `ParameterName`, but the model speaks in `Id` and `Name`. That mismatch is the whole problem. The fix is to rename the model's properties so they match the columns, and then follow the rename through every use in this control class.

I could keep `Id`/`Name` and add the column-named properties as aliases. That would leave two names for one value and keep the ambiguity I'm trying to remove. A mapping layer would have the same drawback. The sibling controls for options, filters and object organisms are getting the same treatment: `ObjectOptionId`/`OptionName`, `ObjectFilterId`/`FilterName`, `ObjectDetailId`/`DetailName`. Doing a plain rename here keeps the parameter model consistent with them.

This has to be a pure rename with no behavioural change. Every SQL string, column literal and check order stays as it is. That covers the lowercase reserved-name comparison, the duplicate query that does not lowercase, the `Deleted=0` filter, the `Trim()` calls, and the `> 0` test that decides between update and insert. I'll also keep the `out ActionMessage message` from `GetByName` unused exactly as before. The class definition of `AdvObjectParameter` itself has to change, and it probably lives in a model file of its own. Any other caller that reads `.Id` or `.Name` on a parameter will stop compiling, which is useful: the compiler will list them. I still need to look at anything that reaches these properties by string or through serialization. JSON produced by `ToJson`-style helpers, or consumed by a front end, would probably see the property names change. Stored payloads and clients that expect `Id`/`Name` need checking.

The fields that keep their names stay untouched: `ParameterCode`, `ObjectId` and `Value`. `ObjectBaseParameter` and the `GuidCode` usage stay as they are too, apart from the value passed in.

Tests should pin the behaviour down so it can't drift. An import with `Replace` should assign the id found by name lookup. An import without it should reset the id to 0 and assign a new code. Save should return `NotValid` for an empty name and `Error` for an invalid name or a reserved base name, with the reserved check lowercasing the name. A duplicate name under the same object should be rejected, while re-saving a row under its own name should pass. A positive `ObjectParameterId` should take the update path and zero should take the insert path. A serialization round-trip test should confirm the new property names.